A new device's extra start hints, set by the server property ExtraStartHintsAmount, should be granted only once. Today they seem to be credited again whenever client settings are re-read, for example on a later settings refresh during play. Players end up with hints they were never meant to have, and the server wallet drifts from what the game shows.

When the server properties set ExtraStartHintsAmount to 5, a new player starts with 15 hints. The problem is that re-running Common.ReadClientSettings probably runs the extra-start-hints grant again, so the count goes above 15. The likely cause is that the grant sits in the settings-read path with no record that the bonus was already given. The grant should be tied to the first start of a new device, or guarded by a persisted "already given" marker that survives later rereads. I want that instead of trying to skip the whole settings read, because a reread still has to refresh the other settings. I also have to check that the server-side wallet entry for hints agrees, not only the local playerProgress.hints.

The test writes a properties.json into DataPath, copied from the base file with the amount changed from 0 to 5. It points GAME_SERVER_PROPERTIES at that file while starting the game and clears the variable in a finally block. It then asserts 15 hints, calls ReadClientSettings, advances 2 seconds, and asserts 15 both locally and in Server.Users' single user's Wallet[7].